The example host can open the dialogs that the terminal host creates, but it cannot show the two picker forms, the HD list and the goods-for-issue list. Those forms take their data as a DataSet from the caller instead of from appSettings. I want to launch either picker from the example by passing its name and an XML file that holds the DataSet. It should then print the dialog result and, for the HD list, the chosen document ID. Without this, the pickers cannot be tried outside the full application.

Right now Main reads the dialog name from the first argument and optional nTyp and nIDTask from the next two. It creates the form, fills properties like Service from appSettings through Set, shows it and prints the DialogResult. That works for dialogs that configure themselves from settings. FrmSeznamHD and FrmSeznamZbProVydej are different: the caller hands them a DataSet, SeznamDH on the first and SeznamZboziDs on the second. For these the second argument cannot be read as nTyp; it has to name a file.

I'll check for the two names at the top of Main, just after the argument-count guard, and hand off to a separate method. Adding them to the existing path would push them through int.Parse and the settings-based setup, which don't fit. In that method I print a usage message and return 2 when the file argument is missing, matching the existing guard. I fill a DataSet with ReadXml. If the path doesn't exist as given, I resolve it against AppDomain.CurrentDomain.BaseDirectory so a sample XML placed next to the exe works from any working directory. If the file doesn't exist there either, ReadXml will probably throw, which is fine for a developer tool.

Since the picker's result matters, FrmSeznamHD also prints HromadnyDokladID after the DialogResult. The goods picker prints only the result. The header comment needs a line showing the new usage. The new method needs System.Data and System.IO. To test by hand, run each picker with a small XML file and confirm that a missing file argument returns 2. Pick a row in the HD list and check that the ID printed matches it.